Logging in through the backup login state manager can mix up accounts. If a device holds local progress for one account and the player signs into another, that progress is uploaded to the second account. When the server download fails, the old local save opens but the game keeps the new server id, so progress is saved under the wrong account. The login error handler also stays attached after login finishes, and fetching mail again repeats messages. Each account's data should stay with that account, and mail should show each message once.

In LoginCallback, the choice between uploading and downloading is made by savS. Today it is true whenever preUserId is neither null nor empty and the login info was loaded. That means any stored id leads to an upload, even when it belongs to a different account from the curUserID the server just returned. I want to upload only when the stored id matches curUserID, or when it is still "999999". That value is probably the default id of a device that has never been bound to an account, which the existing merge comment seems to describe. In every other case the server copy should be downloaded. When that download fails, the code opens the save for preUserId but leaves curUserID set to the server id. I will set curUserID back to preUserId so the open save and the id agree. This class keeps the current login type on this path, as its summary says, so only the summary text needs updating.

NetErrorBack is subscribed to JMFUtils.transAtionBack for the login request and is never removed. Later failures therefore still run the login's handler. I will remove it once the login reply succeeds, before InitClient adds its own handler for the sync, and also at the top of RoteCallback. Removing a delegate that is not subscribed does nothing in C#, so a second removal causes no harm. I still need to check whether the failure branches of LoginCallback detach it as well.

The mail callback appends to UserMgr.MessageInfoLst, so a repeated fetch adds the same messages again. Clearing the list before reading the reply rebuilds it, and the badge count, which follows the list size, stays correct. Tests should cover four things: logging in as a second account loads from the server instead of uploading; a failed download, which can be forced with TestGame.NoServer, leaves curUserID equal to the stored id; fetching mail twice keeps the same count; and a network error after login does not reach the login's handler.